Two string helpers misbehave at their edges. When the start marker is absent, the first-word extraction silently chops characters off the front of the text. CutOverflow appends "..." to a string of exactly the maximum length even though nothing was cut. Both should leave such input intact.

In the first-word helper, when startStr is non-empty, the code takes IndexOf(startStr) plus startStr.Length and substrings from there. If the marker is missing, IndexOf returns -1, so the substring starts at startStr.Length - 1 and quietly drops that many leading characters. I want a missing marker to leave the text whole. Checking the index for -1 before slicing is the simplest fix. Throwing or returning empty would change callers' expectations more than needed. A one-character startStr happened to work by accident, since -1 + 1 is 0. The space search that follows stays untouched.

In CutOverflow, the guard uses a strict less-than, so a string whose length equals maxCharsCount falls through to the truncation path and gets "..." appended. Changing the comparison to less-than-or-equal fixes that. Tests should pin down a missing marker, a present marker, and lengths at maxCharsCount - 1, maxCharsCount and maxCharsCount + 1. Callers or tests that relied on the old output probably need a look.